When a V10 file is migrated to the CFGIP V11 format, an establishment's department is treated as a V10 name whenever it is not an integer. A value that is already a valid but non-numeric V11 department Id is then wrongly converted. Already-valid Ids should be left as they are.

Right now the migration keeps `etablissement.Description.Adresse.Departement` unchanged only when `Int32.TryParse` succeeds. Any other value goes into the V10 branch, which looks it up by `Nom` in `departements`. A known Id that is not purely numeric fails that test. It falls through to the name lookup, which probably finds nothing, and whatever the rest of the branch does with it, a value that was already correct gets touched. I'm adding a second condition: the value counts as already in V11 form if it parses as an integer or if some entry in `departements` has an `Id` equal to it. I'm keeping the integer rule instead of replacing it with the Id lookup, because unknown integers have always been left alone and that should not change.

I use `FirstOrNull` with an `is null` check. I still need to confirm that helper returns null on no match for this element type. `string.Equals` is an ordinal, case-sensitive comparison, so a value whose case differs from the Id still goes to the name lookup. If a value is both an Id and some other entry's `Nom`, the Id now wins. Tests should cover four cases: a known non-numeric Id stays unchanged, an unknown integer stays unchanged, a known integer stays unchanged, and a V10 name is still converted as before.